The concierge test that orders the special and then reloads a save spells out the same three UI steps twice. Both times it picks the second base offer, triggers the first tier offer's action and presses the ticket button. The copies have already started to drift: only the first one carries the note that the special costs 5 vouchers. If the popup changes, someone has to fix both copies. I want the "order the special" flow written once and used by both order points in the test. The test should behave exactly as it does now.

Right now the test adds 8 vouchers, opens the EnhancedConciergePopup through `concierge.OnClick()`, and places an order by hand. It clicks `_baseOfferButton` on `GetEnhancedConciergeBaseOfferUI[1]`, calls `OfferActionClick()` on the first tier offer controller's data, and finds the `_ticketButton` among the tier view's `ButtonUI2` children to invoke it. It then checks that 3 vouchers are left and that the order is InProgress. Later it collects a save, adds 2 vouchers, reopens the concierge and repeats the same three steps. Only the first copy has the "special: 5 vouchers" comment.

The need is plain duplication inside one test method. Both orders act on the same `popup` reference, which is resolved once before either of them. So a local function declared right after `popup` can capture it and replace both copies. I'd rather do that than add a private helper method on the test class. A class-level helper would need `popup` passed in, and the shared `Click` helper probably works either way, but the flow belongs only to this test. A local function keeps it next to the one place that uses it, and the voucher comment can live inside it once.

One edge to keep straight is ordering. The function must only be called after `concierge.OnClick()`, because that call puts the popup on the stack. The opening click and the `isPanelOnStack` assert stay outside the function, since the second order does not repeat that assert. The function should also look up the tier offer controller and the ticket button each time it runs, not cache them. After a save is collected the popup's children may have been rebuilt, so resolving them inside the function on every call keeps the old behaviour. I should check that nothing between the two orders replaces the `popup` object itself. Both copies already use the captured `popup`, so this is probably fine.

No other code has to change. The existing assertions stay as the guard: 3 vouchers left after the first order, InProgress after each order, and WaitingForPlayerOrder after `ReloadGame(collected)`. If those still pass, the refactor has kept the behaviour the same.